The RS485 addressing code carries misspelled identifiers: nFistRS485Address in the split-address methods, and, elsewhere, names like EreaseGroup, ConfictingRS485AddresOfDeviceInDevices, AsssignNextFree..., nAncorRS485Address and fAressesHasBeenFound. They make the code harder to read and search, and anyone calling the misspelled public methods has to copy the typos. I want these names spelled correctly across the codebase, with no change in behavior.

In SplitDeviceAddress, the first RS485 address parameter is called nFistRS485Address. It is passed unchanged to SplitDeviceAddress_Command, which packs it into the low bits of the command-12 argument as (nSecondRS485Address<<24)+(nCriticalDelay<<20)+nFistRS485Address. Nothing about that is wrong. Only the spelling is. Because it is a parameter name, renaming it to nFirstRS485Address affects only the two signatures, the argument passed in the loop, and the arithmetic expression. The shifts, the order of operands and the command number 12 must stay exactly as they are. I am changing names only, not the bit layout.

This is part of a wider spelling sweep, so other places change with it: EreaseGroup and its _Command/_Response become EraseGroup (including the ProcessResponse_ delegate construction), nAncorRS485Address becomes nAnchorRS485Address, and the Confict/Asssign method names and the scan locals are corrected. Renaming public methods such as EraseGroup breaks any caller that uses the old names. I still need to grep the whole solution, and any reflection or string-based lookups, for every old spelling so that no call site is missed. The compiler catches most of them. A C# named argument like nFistRS485Address: would also fail to compile, which helps. There is nothing new to test. A build plus the existing address-split and erase-group tests should show identical command payloads, for example that the packed value for a known set of addresses and delay does not change.